A multi-line text box placed in a layout row with an absolute height stays at its own small height, about 23 pixels, instead of filling the row. In the dialog whose notes box sits under two fixed rows, the notes area barely shows. A multi-line box should take the full height of its row, less the cell padding, so notes are readable.

Setting IsMultiLine on NonMaskedTextBox today turns on Multiline, vertical scroll bars and AcceptsReturn on the inner box. It does nothing about height, so the box keeps whatever Height it was given and the layout panel leaves it at that size. The layout probably already stretches controls that report IsStretchy to their row height. The fix I want is to set IsStretchy whenever IsMultiLine is set, so the flag stays in step with it both ways. The alternative would be to add sizing logic for text boxes in the layout panel itself, but reusing the existing flag avoids a special case there. I need to check how the panel handles percent-sized rows, because the View dialog's notes row is currently percent-based and the box still comes out short. I plan to switch the dialog to absolute sizes: a 528-pixel section and a 450-pixel notes row.

The test builds a ViewSection holding one column and one absolute row of 145 pixels, with a cell that has 6 pixels of bottom padding and a multi-line box that starts at height 23. It then creates a LayoutPanel from that section and asserts that the box's height is exactly 145. This pins both the stretching and how the padding is treated. If the box comes out at 139 instead, the layout subtracts the padding, and I'll need to look at that before trusting the number.